Log messages from the apply handler, the dialog, the command and the overlay each hard-code their own "[ViewRanger][...]" tag inline. That repeats the same literal in many places and lets it drift. I want each class's log tag defined once and reused for every message it writes, so the prefixes stay consistent and are easy to change.

Right now the apply handler's Execute writes three log lines, at Normal, Error and Debug level. Each one spells out "[ViewRanger][ApplyHandler]" as part of its string. The dialog, the command and the overlay do the same with "[ViewRanger][Dialog]", "[ViewRanger][Command]" and "[ViewRanger][Overlay]". A typo or a rename in any one of these strings quietly breaks anyone filtering logs by tag. So I'll give each class a single LogPrefix and build the messages by interpolation. The text after the prefix stays exactly as it is today.

I could push the prefix into ViewRangerLog itself, for example by passing a category argument. But that changes every call signature, and a per-class constant is a smaller, local change. The constant has to be declared in each affected class with the same value as today's literal. I should check where it lives. The apply handler's other log calls, outside these spots, probably need converting too. A test should assert that the emitted messages still begin with "[ViewRanger][ApplyHandler]", for example on the no-document path and the empty-queue path.